The error-reporting utility has accumulated small bits of noise that make it harder to read than it needs to be. A local holding the truncated exception text is named assemblyEx, although it carries exception details rather than anything about an assembly. ToString() gets called on values that are already strings. A temporary variable exists only to be appended once. Please tidy these spots so the code says what it means. Behaviour must stay exactly as it is today: the same dialog text, the same 1536-character cap and the same JSON payload.

In the error dialog path, the exception text goes into a StringBuilder and is then capped. When the length exceeds 1536, the code takes Substring(0, 1533), calls ToString() on that substring, and appends "...", which gives exactly 1536 characters. The variable that holds this is called assemblyEx. Nothing about it relates to assemblies, so I'm renaming it exceptionDetails and passing it to OkHelpDialog as before. The extra ToString() on the Substring result does nothing, because Substring already returns a string. Dropping it leaves the capped text unchanged, and a null exception still leaves the details empty.

The reporting path has the same kind of clutter. JsonConvert.SerializeObject already returns a string, so the trailing ToString() is noise, and the content sent in StringContent stays byte-for-byte the same. In the recent-documents loop, fileExtensionWithoutDot is assigned and then appended once, so I'll pass the FileUtils.GetFileExtensionWithoutDot result straight to sb.Append. The comma separator logic and the count increment don't move.

I'm deliberately not restructuring the nested ternary on stringBuilder. Collapsing its null check would be a larger rewrite than a readability pass calls for, and the null-conditional handling is easy to get subtly wrong there. This fits a wider cleanup across the project: a misspelled ResolveDuplicatDirectory, generic names like max and i, redundant Convert.ToDouble calls and magic SHIL numbers all get the same treatment elsewhere. If anything outside the project calls ResolveDuplicatDirectory by name, its callers probably need updating, and I should check that. A test should confirm that a long exception string still yields exactly 1536 characters ending in "...", that a short one passes through unchanged, and that the serialized report JSON matches what the current code produces.